When the enemy base is out of empty squads, it currently clears one of its own squads to make room, even when it cannot field the new unit. It can also clear a tower squad. The base should only clear a squad if it can actually build the unit. Tower squads should stay untouched unless the refill makes sense, so the AI stops wasting its own positions.

Today BuildPlatooAndRemoveIfFull checks only that Hero.gold covers f.cost. If platoosLeftCount is 0, it then walks instances.platoos and clears the first own squad whose unit differs from the requested one, sparing Golem, Bat, Scorpion and the other listed types. It never checks whether the unit is in avaidableFigthers, so the base can tear down a squad for a unit it is not allowed to field and then have nothing to put there. The loop also ignores platoo.isTower, so a tower position can be emptied for any unit. I'm adding the availability check to the outer gold condition, so nothing happens unless both hold, and I'm updating the doc comment to match.

For towers, I'm not excluding them outright. I'm only allowing a tower squad to be cleared when the incoming unit is an Archer and Game.roundCounter is above 5, because archers are probably the sensible late-game tower occupant. The comparison is strict, so round 5 itself still spares towers. The existing exclusions stay as they are.

Tests should cover these cases:
- An unavailable unit removes nothing, even with enough gold.
- A non-archer never clears a tower.
- An archer clears a tower only after round 5.